Nothing in the day tests checks that reading articles and daily tips from the newspaper works. Clicking a newspaper article or tip should open a window that shows its title and closes cleanly, with no missing-translation "ERROR KEY" messages. Without a test, a broken or untranslated article could ship unnoticed.

The day tests already drive a new game and cover things like hiring an employee from the newspaper, but no test opens the articles or daily tips. I want a test that goes through every NewspaperAd in the scene. For each one, it reads the private "content" field with the existing Field helper. If the content is an Article or an ArticleDailyTip, it takes the title from it. Anything else is skipped, since those ads are probably job or other offers that another test already covers. For the rest, the test calls ArticleButton, waits a frame, and checks that AllWindowsCanvas is in the GenericWindow state and that the screen shows the title. Then it clicks button1 and checks that the canvas goes back to AllHidden.

One edge case matters: a newspaper with no articles would let the loop pass without checking anything. So I count the ads I read and assert the count is above zero. Last, I assert that s.Errors has no entry containing "ERROR KEY", so a missing localisation key fails the test. That is my reading of the marker, and it still needs a check against how the game reports missing keys.